When a component is removed from the component panel, or the panel is cleared, its item keeps its focus-change subscription alive. If the removed item was the focused one, the panel also keeps pointing to it. Removed items should be fully detached and focus reset.

Right now the remove method walks the panel's children backwards, finds the ComponentItem whose Element matches, and removes it from the children. It only resets FocusedItem when the list becomes empty. Clear just empties the children. Neither releases the handler registered through _dpd for OnComponentIsFocusedChanged. Probably that registration happens where items are added. Property-descriptor value-changed handlers keep the item reachable, and stale items can still raise focus callbacks into the panel. Also, deleting the focused item while others remain leaves FocusedItem pointing at something that is no longer in the list.

The fix holds the found item in a local and calls RemoveValueChanged before removing it. The FocusedItem reset also fires when the removed item is the focused one. In Clear, I unsubscribe every child before clearing. This mirrors the add path rather than switching to weak events. I still need to check that the add path subscribes with the same descriptor and handler. Tests should check that removing the focused item while others remain sets FocusedItem to null. They should also check that focus changes on removed or cleared items no longer reach the panel.